Callers of the car adverts list view model must pass a start-position function even when they don't need one. The load-more and refresh commands also depend on special cancel options of the shared command helper. Creating the list should need only the page size and loader, and both commands should use the helper's standard behaviour.

Right now the `CarAdvertsViewModel` constructor requires `getStartPositionFunction`, while every parameter after it is already optional. I want it to default to null like the others. That means wherever the class calls this function, it probably needs a null check or a fallback start position, and I still have to find and check those uses. `LoadMoreCommand` is built with `useCancel: false`, and `RefreshCommand` with `forceCancelExecute: true`. Other view models build their commands with `CreateCommandFromTask` using only the standard arguments, for example `useIsBusyWrapper: false`. So I plan to drop these two special flags and keep only `canLoadMoreChanges` as the can-execute source for load-more.

The risk is in behaviour, not in compiling. Refresh no longer asks to cancel a run that is already going, and load-more no longer opts out of cancellation. I need to check what the helper does by default with overlapping runs. Tests should cover three things. First, the list can be built without a start-position function. Second, load-more still follows `CanLoadMore`. Third, a refresh started while a load is running still leaves the items in a consistent state.